The relation from an airport code to its country is declared as one-to-one. Many airports can share one country, so this is wrong. It can mislead relation-driven fetches, prefetch paths or join handling into expecting at most one airport per country. Airport code should relate to country as many-to-one, and the relation's description should say so as well.

The CountryEntityUsingCntId property in the airport code relation class builds an EntityRelation with RelationType.OneToOne. It pairs CountryFields.CntId (PK side) with AirportCodeFields.CntId (FK side) and marks the airport as the FK side. The code comment already says the airport holds CntId pointing at Country.CntId, "the same as in AddressMaster". That is a plain foreign key with no uniqueness implied, so the real cardinality is many airports to one country. The 1:1 type is simply a mislabel, and the XML summary repeats it.

The fix is to switch the type to RelationType.ManyToOne and correct the summary to say m:1. The field pair, the "Country" field name and the inheritance info stay as they are. Any Country-side relation going back to airports should probably be one-to-many; that needs a look, along with any entity code that treats this navigator as a 1:1 counterpart. A test should check that the relation's type is ManyToOne, with Country on the PK side and AirportCode on the FK side.